Two machining object types, length-shortening and split, are never checked for ownership, so they always get an owner of 0, even when the model records an owner for them. This breaks any logic that depends on knowing which part a machining belongs to.

Separately, when a drill machining is written back to the model, the row, column and radius map values go to the wrong attribute, so they are never stored properly.

Both problems should be fixed so that ownership and drill map data come out right for these objects.

The ownership lookup switches on MachType. For five types it fetches that type's define attribute and reads the owner object id from it. Any other type keeps iAtt0_idobject at 0, and the comment says so. RBCS_LENSHORT_OBJ and RBCS_SPLIT_OBJ fall into that default, so they are always treated as unowned. The fix that fits is two more cases built the same way: the define attributes RBCS_LENSHORT_A_DEFINE and RBCS_SPLIT_A_DEFINE, and the owner parameters RBCS_LENSHORT_P_OWNER and RBCS_SPLIT_P_OWNER. A table-driven lookup could replace the switch, but that would restructure working code for no clear gain. The comment's count of types has to go from five to seven.

I need to confirm those attribute and parameter names exist in the schema. GetAttribute probably returns null when a name is unknown, and the existing cases call GetObjectIdValue with no null check. A wrong name would throw rather than quietly give 0.

In the drill write-back, the code calls pData.GetAttribute with "RBCS_DRILL_P_TYPEMAP". That is a parameter-style name, not an attribute name, and the DROW, DCOL and RAD values are meant for the map attribute. I'll change the lookup to "RBCS_DRILL_A_DRMAP" and update the comment to match.

Tests should check three things. A length-shortening object and a split object with owners set should report their owner ids. An unlisted type should still give 0. A drill write should leave DRow, DCol and RadMap readable on the DRMAP attribute.